Several query handlers still reach repositories and the user's language through the old `isr` member. Other handlers in the same area already go through the shared `_context`. The attribute-definition query handler should do the same for its read repository, its filtered lookup by business object and data types, and its label translation. Behaviour should stay exactly as it is today. Along the way, using directives that are no longer needed should be dropped, so that handlers follow one access pattern and stale references are easier to remove later.

Today the handler uses `isr` in three places. `GetReadDAORepository` returns `isr.AttributeDefinitionDAORepository`. The handle path calls `isr.AttributeDefinitionDAORepository.GetForTypeAndBusinessObjectAsync` with `request.BusinessObject`, `request.AttributeDataTypes` and the request itself, and the request carries the include list, including Label.Entries. The mapping lambda sets `LabelTranslated` from `x.Label?.GetText(isr.UserLanguage)`. The sibling handler for user-defined attribute definitions and the AssetCIType list handler get the same rewrite, to `_context.AttributeDefinitionDAORepository`, `_context.AssetCITypesRepository` and `_context.UserLanguage`. So `_context` is clearly meant to expose these same members, and I'm treating it as a straight swap rather than adding a new service or injecting the repository separately.

I keep the logic as it is: the same repository method and arguments, the same null-conditional on `Label` so a missing label still leaves `LabelTranslated` null, and the same mapper call. Three usings are probably left over now: the AssetCITypes service, the DataAccessAgent security namespace and the AssetInventory AssetCIType query DTOs. I'm removing them. Before I do, I need to check that nothing else in the file resolves a type through those namespaces. I also need to confirm that `_context` is available in this handler's base class, since the constructor isn't part of what I'm touching.

Any test should pin down that the filtered path still passes the request, so Label.Entries is still loaded. It should also check that `LabelTranslated` follows the context's user language, and that it comes out null when the entity has no label.